Several services each repeat the same "load by id, apply a change, stamp ModifyBy/ModifyTime, save" steps. Each service keeps its own copy of the audit stamping, so the copies can drift apart. Every service should stamp modifier and time the same way.

TypeOfThisInspectionService has its own protected UpdateAsync. It finds a TypeOfThisInspection by id and returns false if nothing is found. Otherwise it applies the caller's change, sets ModifyBy and ModifyTime, and saves. ProjectReportInspectionService.ChangeStateAsync writes out the same steps inline, InspectionIssuesService stamps the same two fields by hand, and ServiceBase's save path stamps them through an IModified check. I want one place for this. I'll give ServiceBase<TEntity> a Touch helper that stamps only entities implementing IModified, plus a generic UpdateAsync(long id, Action<TEntity>, CancellationToken) built on it. Then the TypeOfThisInspection copy can simply go away, because the inherited version has the same signature shape and behaves the same.

Callers in this service keep calling UpdateAsync unchanged, but they now bind to the base method. I still need to check that the base method's visibility and virtual modifier match, so nothing fails to compile and no override is needed. One subtle point is that Touch relies on IModified. TypeOfThisInspection probably implements it, since it has ModifyBy and ModifyTime, but I should confirm that. If it doesn't, stamping would silently stop. A test should update a type by id and assert that the change is applied and ModifyBy and ModifyTime are set. It should also assert that an unknown id returns false and saves nothing.